The Projected Schedule screen (LOAN > Analysis > Projected Schedule) should work out each approved loan's repayment schedule from the loan's own terms. Those terms are its principal, payment frequency, payment structure, interest rate, first payment date and maturity. The screen should not depend on schedule rows that happen to be on file. A loan paid off in one instalment on the day its interest starts should show a single payment with no interest. A semi-annual, fixed-principal loan should show equal principal instalments with interest on the falling balance. The yearly chart should total those payments. The tests need to check these figures.

The test for the Projected Schedule screen first checks that pressing btnProject with no account asks for one. It then picks LNPROJ01 and reads the three chart series, expecting small figures: balances of 700 and 0, principal of 300 and 700, and interest of 27 and 10.5. After that it checks LOANAP97's term labels and its half-yearly payment dates, and LNAGE961's monthly dates. Those chart figures probably come from a hand-made fixture account. They show that the chart sums whatever schedule exists, but not that the schedule follows from the loan's terms. I want the projection worked out from each approved loan's terms, and I want the test to prove it on real loans.

I check two loans. LOANAC01 has 10,000 paid as its yearly principal from 2026-01-02, and interest accrues from that same day. Its schedule should be a single row: next payment date 2026-01-02, principal 10000, interest 0. This covers the boundary where the first payment date equals the interest start date, so no days have passed and no interest is due. It also checks that the loop stops once the balance reaches zero, so no further dated rows follow. I read the NPD, PrincipalPaid and IntPaid columns from gcProjSchedule into one list and compare it to a single expected list.

LOANAP97 is semi-annual and fixed-principal at 6%, with 105,000 principal per payment. Its payment dates are already pinned as 2027-06-01, 2027-12-01, 2028-06-01 and 2028-12-01, so the opening balance is 420,000. My working is that the interest is a half-year's 6% on the outstanding balance: 12,600 and 9,450 in 2027, giving 22,050, then 6,300 and 3,150 in 2028, giving 9,450. Principal is 210,000 in each year. The year-end balance is 210,000 after 2027 and 0 after 2028. That gives the expected bars 0:2027=210000, 0:2028=0, 1:2027=210000, 1:2028=210000, 2:2027=22050 and 2:2028=9450. These figures test the interest on the declining balance as well as the yearly sums. So I read the chart after projecting LOANAP97 instead of LNPROJ01.

I could instead keep LNPROJ01 and seed more schedule rows for it. But that still would not show that the screen derives anything from the terms, so I drop it from this test. Whether its fixture rows are used anywhere else still needs a look.

Computed values may come back as decimals with trailing scale, such as 210000.00, or as doubles. Chart point values and grid cells would then print differently from the plain expected strings. So I pass both through CDec(...).ToString("0.##"). That keeps the comparison about amounts and not about formatting. It also still shows a fraction such as the old 10.5 if one ever appears. Dates get the same treatment with yyyy-MM-dd.

Apart from the test, the projection code behind btnProject has to build the schedule from the loan's terms. It must honour the payment frequency, the fixed-principal structure, the interest-accrual start date and maturity, and then fill both gcProjSchedule and the chart from that result. The test data needs LOANAC01's and LOANAP97's terms as described. The existing checks should still pass unchanged: the missing-account message, LOANAP97's "Semi Annually", "Semi Annually", "Fixed Principal" labels and its four dates, and LNAGE961 being offered and repaid monthly from 2026-09-10. I also update the comment above the test so it describes the worked-out schedules.